The invoice query helper in the Version2 adapter can build queries for last payment dates and payment schedules, but it has nothing for an invoice's inventory transactions. Callers that need inventory movements for invoices matching a filter have no way to get them. We want that query, filtered the same way as the others.

Today this helper wraps InvoiceQueries builders such as LastPaymentDates and PaymentSchedules. Each gets passed AppendODataRelatedJoins, and the result goes through AppendODataRelatedWhereFilter, so OData-related joins and where clauses apply the same way everywhere. No wrapper exists for inventory transactions. I'll add one that takes a filter predicate and returns a DynamicQuery of InventoryTransactionDto, and build it the same way.

I'm making it protected rather than private like the payment schedule one, because I expect a derived or partial helper to use it. The email content helper is probably a candidate, though that still needs a look. Unlike the schedule and payment-date wrappers, it takes no invoice-ids predicate. That means the filter predicate alone has to narrow the rows. InvoiceQueries.InventoryTransactions and the DTO still have to exist with that signature. A test should show that OData joins and where filters reach the resulting query, and that only transactions for invoices matching the predicate come back.